The test helpers repeat themselves. Several tests compute the repo root path on their own. File-dialog picking is written out more than once. One test writes LockBox.exe by hand instead of letting the program do it. Tidy this so tests share one source for these and act more like a real user.

WorkFolder already computes the repo root as Root, four levels up from the bin folder, but it is private. A test that puts the explorer stub on PATH therefore rebuilds the same path from AppDomain.CurrentDomain.BaseDirectory. I'll make Root public so that test can combine it with "stubs/explorer" directly.

WriteLockBox copies the ImportConfig.LockBox.exe resource into the common folder, "as FrmMain does". That means the test carries its own copy of program behaviour. The save test that calls it can start the main window and dispose it instead, which probably writes the file the real way. Once that caller is gone, WriteLockBox goes too.

Separately, file picking in Mono's dialog moves into a shared PickFile helper. It enters the folder first and then the file, because the dialog may start in a missing Desktop folder. LoadFile then no longer needs to set InitialDirectory.

I should check that no other test still calls WriteLockBox. I should also confirm that Start really writes LockBox.exe, so the package-save test still covers that file.